Product data, meaning the completed tutorials and the last scene played, lives only in the device's PlayerPrefs. A logged-in user who changes devices loses that progress. When the server answers with the user's product data after login, the game currently throws instead of using it. The wanted behaviour is for a logged-in user's product data to follow them. The server's copy should replace the device's after login, and local changes should be saved to the server as well.

Right now ProductData saves its tutorials list, joined with '|', and the last scene into PlayerPrefs, and nothing more. ServiceEventHandler is the hook that receives the server's answer to GetProductData after login, and it only throws NotImplementedException, so any login flow that routes the answer there will fail. I'll make the handler act only on a GET_PRODUCT_DATA event with COMPLETE status whose payload casts to ProductData. In that case it replaces mInstance and saves. If the server has no data, or the cast fails, or the call errors, the device's data stays as it is. I think that is better than wiping local progress whenever the server has nothing stored yet.

For the other direction I'll put the upload inside Save rather than in each mutator, so every path that persists data also pushes it. Save will call WsWebService.SetProductData only when UserInfo.pInstance exists and the internet is reachable. Guests and offline users then keep the current behaviour, and the upload is fire-and-forget with no callback. One consequence is that saving right after taking the server's data sends that same data straight back to the server. That costs one redundant call, and it is harmless. I still need to check that SetProductData exists on WsWebService. Tests should cover these cases: a completed server answer replaces the local data and writes PlayerPrefs, a null or failed answer leaves the data untouched, and Save does not call the server when no user is logged in.